The path to the settings folder under My Documents is built with a Path.Combine call wrapped inside a second Path.Combine that has only one argument. This adds nothing and confuses readers. It should read as one plain combine of the Personal folder and app_name, with the resulting path unchanged.

Right now _SETTING_MY_DOCUMENTS_PATH is built by an outer Path.Combine that wraps an inner Path.Combine(Environment.GetFolderPath(Environment.SpecialFolder.Personal), app_name). With one argument, the outer call probably just hands that string back, so it does no work but makes the line look like it joins more segments than it does. I'll remove the wrapper and keep the inner call. That one combine still joins the Personal folder with app_name, so the value stays the same. _SETTING_XML_FILE_NAME is still app_name plus ".xml", combined onto that folder, so it keeps the same value too.

This is the same kind of cleanup going on in other files, such as dropping throwaway temporaries and redundant assignments, so I'm not changing behaviour here. A test that checks _SETTING_MY_DOCUMENTS_PATH equals the Personal folder combined with app_name, and that the XML path ends in app_name plus ".xml", would confirm it.